The plant list adapter's code is misleading to read. When a plant is opened, it casts the item from `Data` even though the collection probably already yields `Plant`, and the comment about that cast does not describe the real constraint on `position`. In the confirmation flow, discovered devices are named as if they were plants. I want the code to read accurately so the next change to this flow is not based on a misunderstanding. Behaviour must stay exactly the same.

In `OpenItemAtIndex`, the item at `position` is read from `Data` and cast to `Plant`. The comment says the cast does not check bounds, which misplaces the concern. A cast has nothing to do with bounds. What really holds is that nothing here compares `position` with `Data`'s size. If `Data` is typed as a list of `Plant`, as the adapter probably declares, the cast is redundant, so I drop it. I still need to confirm the element type before removing it. I also reword the comment to state the real assumption: `position` must index `Data` as it stood when the adapter was built.

In `ProceedAfterConfirm`, the result of `GetDiscoveredDevicesForPlant` is called `discoveredPlants` and each element `cPlant`. The elements are `LocalIpConnectorDevice` instances, and the code reads their `InstallerUID` and `Model`. So `discoveredDevices` and `device` are the honest names. The rename is local to this method. No other reference needs updating.

The logic stays as it is. The method still leaves when a device has an installer UID that differs from the current user, or when a device has any installer UID and the repository already holds the plant for this user. Devices with model "AG", "AG+" or "AG+ Full Mount" still set `isContainClientCode`. Because behaviour should not change, a test should pin these cases: a device bound to another installer stops the flow, and an AG-family model marks the client code. The same test should run unchanged before and after this cleanup.